The generated ZTVXSuite interop declarations can't be extended from other source files. They include interfaces such as IMakeSFXX and ITarX and classes such as MakeSFXXClass. Adding helpers or members today means editing generated code, which the next regeneration overwrites. These types should accept additions kept in separate files.

The interop types are declared as plain interfaces and classes. IMakeSFXX and ITarX are ComImport dual interfaces with fixed GUIDs and DispIds. The coclass wrappers, such as JarXClass, LhaXClass, MakeCabXClass and MakeSFXXClass, hold extern InternalCall members. Because none of them is partial, any extra member has to go straight into these files. I could subclass the classes, but that doesn't help with the interfaces, and it doesn't let code sit beside the generated members on the same type. Marking every one of these types partial lets companion files add to them without touching the generated text.

The partial keyword changes nothing in metadata. The GUIDs, TypeLibType flags, DispIds and member order stay exactly as they are. That matters for ComImport interfaces, where vtable order follows declaration order. The risk is a companion part that adds members to a ComImport interface, which would shift the layout. Companion parts should probably be limited to the classes, or to non-COM helpers.

This has to cover every interface and class in the suite consistently. A test should check that the project still compiles and that the interface GUIDs and member DispIds are unchanged.